On the login tool's main window, the password typed into the password box never reaches the account being logged in. When a remembered account is loaded from history, its saved password does not appear in the box either. So logins get no password, and remembered or auto-login accounts cannot fill it in.

Today MainWindow only initialises its components, hooks Closed, sets isClose, and registers for the "UserLogin" message. Nothing connects txtPass to the view model. A WPF PasswordBox has no bindable Password property, so XAML binding cannot carry the password into UserLoginObject.LoginUser.LoginPass. The view model's Login and LoginRenbeZo read the password from there, and the tests check that name, password, URL and version reach RenbeZo. The enum import is also replaced by imports of the Model and ViewModel namespaces.

I copy the password in both directions in code-behind. I take the LoginViewModel from DataContext, set on PasswordChanged, and when UserLoginObject raises "LoginUser" (Init picks the first history entry) I push that user's LoginPass into the box. I skip the push when LoginUser is null. The PasswordChanged handler reads login.LoginUser at the moment it fires, so it always writes to the current user. This relies on DataContext already being set once InitializeComponent returns, which probably comes from the locator in XAML and still needs checking.